The Android settings store writes and reads its preference keys, secure-storage property names and account service id as string literals repeated throughout the class. The same values already live in the shared constants class in GalreRo.Utils, and one of those names is inconsistently cased. A typo in any single copy would quietly break saving or loading of credentials, the server list, the last session or the help flag. I want this store to use the shared definitions so every platform agrees on one spelling. Existing users' stored data must still load after the update.

Right now every method in this store spells out its keys inline. SaveServer reads and writes "enterprise_server_list" and "last_used_login". SaveCredentials fills the account properties under "account_password", "account_server", "account_userid", "account_encrypted_password" and "account_authtoken", then saves under the service id "com.quaratia.valdero.normal". GetCredentials, GetCredentialsWithUserId and the logout path repeat those strings. GetShouldShowHelp and SetShouldShowHelp use "com.quaratia.valdero.show_help", and GetLastSession and GetServerList repeat the session and server-list keys. Nothing enforces that the writer and the reader use the same spelling. That matters most in GetCredentials, which indexes the password and server properties directly, so a mismatch there throws instead of returning nothing.

The shared constants class in GalreRo.Utils already defines ACCOUNT_SERVER_ID as "com.quaratia.valdero.normal", plus ACCOUNT_PWD_KEY, ACCOUNT_USERID_KEY and ACCOUNT_AUTHTOKEN_KEY with exactly the strings used here. The server key is declared as ACCOUNT_SERVER_Key, and its casing clashes with its neighbours. I'm renaming it to ACCOUNT_SERVER_KEY so all the account keys read the same way. Any existing users of the old name probably need updating, and I still have to search the project for them.

I could declare private constants at the top of this class. That would stop the repetition inside the file, but it would leave a second source of truth beside the shared class, and the shared code and other platforms would keep their own copies. The shared class is the place these names already belong. I'll import GalreRo.Utils and refer to AxConstants everywhere. That covers SERVER_LIST_KEY, LAST_SESSION, SHOULD_SKIP_TOUR and ACCOUNT_ENCRYPTED_KEY alongside the account keys already there. The surrounding activity and SAML helper code is getting the same treatment for its literals, so this fits the wider cleanup.

The big risk is persisted data. These keys name entries already on users' devices, in SharedPreferences and in secure storage. If any constant's value differs from the literal it replaces, even by one character, the update makes users lose their saved login, server list or help state. A changed password or server key would make GetCredentials throw. I need to confirm by hand that SERVER_LIST_KEY equals "enterprise_server_list" and LAST_SESSION equals "last_used_login". USED_ENTERPRISE_LOGIN is a different string and must not be confused with LAST_SESSION. SHOULD_SKIP_TOUR must equal "com.quaratia.valdero.show_help" and ACCOUNT_ENCRYPTED_KEY must equal "account_encrypted_password". If any constant disagrees, I keep the on-device value and fix the constant, or I leave the literal.

Behaviour should not otherwise move. The inverted help flag stays inverted. The auth token is still skipped when empty, with ContainsKey checks on read. The empty-string coercion of the encrypted password stays. The string set still has no guaranteed order. The NONE, CLOUD and ENTERPRISE session values are untouched. This is purely a naming change.

A test should write preferences and an account using the old literal strings, then read them through the store. It should check that GetCredentials, GetCredentialsWithUserId, GetLastSession, GetServerList and GetShouldShowHelp all return the same values as before. That pins the constant values to what is already stored. A round trip through SaveCredentials followed by GetCredentials, including a case with no auth token, would confirm that writer and reader still agree.